The merge classes name the verification tuple differently in each override. This file uses (verify, errorString) and the MX21 one uses (isCompatible, errMsg). Callers of the new shared file-merge interface need one naming, (result, issue), so code that is written against the interface can read the result the same way for every meter type.

In this class, VerifyMergeCompatibility is an override that returns a named tuple (bool verify, string errorString). MergeFiles reads verify.verify to decide whether to merge. On failure it puts verify.errorString, or an empty string, into result["Message"]. The MX21 subclass overrides the same method with the names (isCompatible, errMsg), and it reads base.VerifyMergeCompatibility(...).isCompatible. C# lets a tuple keep its element names through a call, so each caller is tied to whichever names the override it calls declares. A shared IFileMerge interface now declares the signature as (bool result, string issue).

I only rename the tuple elements in the override signature to result and issue, and I update the two reads in MergeFiles to match. The locals inside the method, verify and errorString, can keep their names because only the tuple element names are visible to callers. The base declaration of this virtual method probably needs the same names, and that still needs a look. Behaviour does not change. A test should check that incompatible records still give Result false with the same message, and that compatible ones still merge.